Several local variables in the game code have generic or misleading names. In the settings screen, for example, the dimmed controller icon beside the leaderboards button is just called `fSprite`. These names make the code hard to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In the settings container's setup, a sprite built from "Google_Play_Controller" is tinted, set to alpha 0.35 and right-anchored. When `_buttonLeaderboards` exists, its x is set just to the left of that button. It is then added as a static child of `_buttonSpacer`. The local holding it is called `fSprite`, which says nothing about its role. I'll rename it `controllerIcon`. That is the whole change in this file. Every use is local to the method, so no other code depends on the name. All assignments, the null check on `_buttonLeaderboards` and the `AddStaticChild` call stay exactly as they are.

The same cleanup runs through other classes where names are misleading. `swordFishDist` measures distance to the section marker. `minX`/`maxX` bound a y range for bubbles. `exponent` is really a price, and `angryFlies` is a splat count. Because this is purely a rename, no test should change. The useful check is that the settings layout, especially the icon's position relative to the leaderboards button, renders the same as before.